The Modbus interface starts its Modbus TCP server, but nothing at startup reads which PLC it should talk to or which groups and points to poll. The Modbus tables therefore never carry live PLC values, and work-order list changes get no handling at this stage. At startup the service should read its PLC definition from an XML file named after the service, XML\<DeviceServiceName>.xml under the program directory. That definition covers the PLC's name, IP, port and station number, its IO groups and each point's Modbus mapping. When the communication type is 0 (Fatek), the service should poll that PLC in the background.

Right now the startup path builds the mbtServer, hooks CustomFunCodeRefreshWOEvent and calls RunSocketServer, all inside a try with a catch. After that it does nothing. dsm is never populated from any configuration. No scanning starts, and this path does not attach blWO_ListChanged to blWO. The file still imports DeviceService.Mobus. The server and the Fatek protocol now live elsewhere (ModbusTCP.DTC and DeviceService), so that import is probably stale. I'll swap it for System.IO and FilesOperation, and I need to confirm nothing else in the file still uses it.

The PLC layout varies by site, so it belongs in a per-service XML file, not in code. I'll build the path from AppDomain.CurrentDomain.BaseDirectory, the "XML" folder and DeviceServiceName. That mirrors how RealTimeValueClass already finds XML\ModbusIO.xml, so both files sit in one place. A small loader will read the root attributes Name, IP, Port and StationNo into a DeviceServiceModel. Each IOGroup becomes a DeviceGroupModel with Name, IOAddress, Length, IOType (M or D) and ScanType. Each Address becomes a DeviceModel with IOName as Title, plus IOAddress, ModbusAddress, FunctionCode, DataType, Decimals and ClientHandle. I'll reuse the existing xd document field and need to check that it is already initialised.

Ordering matters. The model has to load before the blWO handler is attached and before the scan thread starts, so neither can see a null dsm. ScanThread only starts when CommType == 0, and it runs StartScan0 as a background thread so it won't keep the process alive on shutdown. StartScan0 still needs a look: it should map IOType M to CommandCode.M读 and D to D读 when calling FatekProtocolYH.ReadSeriesData. Length and Decimals go through int.Parse. A missing or non-numeric value therefore throws inside the try and drops into the existing catch, and so does a missing file. That is acceptable, but it should be documented in the loader's summary.

A test should load a sample XML with two groups and several addresses and check every attribute lands on the right property. It should also check that a nonzero CommType starts no scan thread, and that a point without Decimals fails at load rather than later during a scan.